The RTC engine base class exposes a `Left` event alongside the `IsJoined` property, so callers have two ways to learn that a channel was left. Remove `Left` from the public surface so that `IsJoined` is the only way to observe leaving, for both the Agora and Tencent engines. The `Joined` event and the `Error` event should stay as they are.

Today `DoLeaveChannel` sets `IsJoined` to false and then raises `Left`. The `LeaveChannel` doc comment says `Left` is raised once the SDK reports the channel left. The Agora and Tencent tests subscribe to `Left`, count how often it fires, and assert it fired once. I'll delete the `Left` declaration and its invoke in `DoLeaveChannel`, leaving only the `IsJoined` update there. I'll also reword the `LeaveChannel` summary to say that `IsJoined` turns false once the SDK reports the channel left. I considered keeping the event and marking it obsolete, but the goal is to remove it outright.

Removing a public event breaks any subscriber at compile time. Other code in the project that hooks `Left` still needs a look and has to move to checking `IsJoined`. In the tests, the Agora case keeps its `Joined` counter and now asserts `joined` equals 1. The Tencent case drops its counter entirely. Both still assert that `LeaveChannel` returns true and that `IsJoined` is false afterwards. That pins down the behaviour that remains once the event is gone.